Most of the main window does nothing. Exit, About, the manual-URL dialog, Parameters, the open-data-folder item, and the Launch and Rename context items have no effect when clicked. The audio-only toggle exists on both the toolbar and the menu, but it neither changes the saved mode nor keeps the two controls in agreement. On load, the form does not set up the storage paths, settings, scanner and downloader that the rest of the app relies on. The download list never fills in or shows progress, and start and completion notices never appear. Wire these up so the app is usable.

The Tray, Toolbar, Menubar, TrayIcon and Other regions of this partial MainForm are empty. The other half of the form already calls helpers that nobody defines. Its key handler sends Delete through st(), and other code probably calls su() and sw() as well. No control events are bound here, and there is no MyBase.Load handler, so nothing runs at startup. In the other partial, HandleKeyDown is gaining a Handles TreeList.KeyDown clause, so I will bind events the same way: a Handles clause on each sub, not AddHandler calls in the constructor.

Startup order is the delicate part. The player refresh elsewhere reads AppState.CurrentDownloader, and startup may first show the language dialog. So I disable UpdateTimer first, then call AppStorage.InitializePaths, create the Scanner, the ItemList state and NetworkHelpers.Initialize, and create the AudioEngine. Only then do I re-enable the timer. After that I start the loader search unless AppState.IsBusy is set, and attach ContextMenu1 to TreeList.

For the simple commands, Exit (both the menu and the tray item) closes the form, and About and Parameters open their dialogs modally. The manual-URL dialog now adds DownloadTask entries to AppState.PendingItems on confirm. So after it closes I call su() right away, and the new rows appear without waiting for the timer. Audio-only has two controls, ToolbarButton5 and MenuItem25, and I give both one handler. It reads Checked from whichever control sent the click, copies that value to both controls, sets NetworkHelpers.ModeFlag to 1 or 0, and saves settings. The alternative is two handlers that each flip their own state, and that lets the controls drift apart. Reading sender.Checked is late-bound, so this assumes Option Strict is off, which is worth confirming. Open-folder and Launch wrap Process.Start in a try and ignore failures, such as a missing folder or file.

Launch and Rename both need the task behind the selected node. I add one lookup for that. It returns Nothing when the selection is empty. Otherwise it matches the task's _nonce against the first selected node's Tag, using CObj on both sides for a runtime value comparison, the same way UpdateSelectionView does. Launch also refuses tasks that are not yet _isCompleted. Rename goes through My.Forms.renamer, as notificationFrm now does.

For st(), I copy the selection into a separate list before removing anything, because removing nodes changes TreeList.Selection while I loop over it. For each node I find the matching task, cancel it if it is still running, and remove it from PendingItems. I then exit that inner loop immediately, because continuing to enumerate a list I just changed would fail. su() finds or appends one node per task, with Tag set to the nonce. A new node gets a mode-1 notice, which notificationFrm renders with buttons. The row shows the name, the status plus speed, and a percentage. The percentage uses integer division, is guarded by _totalBytes > 0, and is capped at 100. Completion raises a mode-4 notice, which shows the three links, and I record the nonce so that notice fires once. sw() toggles between hiding the form to the tray and restoring, normalising and activating it.

Tests should cover these cases. Calling su() repeatedly must not duplicate nodes or notices. A task with zero total bytes must show 0%, not throw. Deleting several selected rows must cancel only the unfinished tasks and leave the list consistent. Clicking either audio control must leave both checked states equal to the saved ModeFlag. Launch and Rename must do nothing when no row is selected. Finally, the timer must not tick before CurrentDownloader exists.